The cache helper extensions for cultures, countries, document headers, coordinators and tags cannot reach the cache rows, cache table or `Client` from the interface they extend. Every call has to cast `obj` to `IDataAccessCacheObject` or `IDataAccessObject`. The casts are noisy and repeated in every method. Worse, they move a contract into runtime: an implementation that lacks one of those interfaces compiles fine and only fails when the helper runs. I want these helpers to use the cache and client members directly on the interface they extend, checked by the compiler, with no change to what any helper returns.

Today each helper, such as `GetForListView`, `GetForComboBox`, `GetById` or `GetDateFormat`, takes `this ICultures obj` (or `ICountries`, `IDocumentHeaders`, `ICoordinators` and so on). It then casts that parameter before calling `GetCacheDataRows()`, `GetCacheDataTable()` or `.Client`. The casts exist only because these domain interfaces do not expose those members, so the dependency on the cache and data-access base types lives at every call site and not in the type declarations. If some implementer did not also implement the base interface, the result would be an `InvalidCastException` at runtime.

The tag helper already calls `GetCacheDataRows()` on `Client.PhotoProcedures` with no cast. That suggests at least that property's type already exposes the cache members, and it is the model to follow. So the fix belongs in the interface declarations: `ICultures`, `ICountries`, `IDocumentHeaders`, `ICoordinators` and the tag interface should inherit `IDataAccessCacheObject` and/or `IDataAccessObject`, as each helper needs. With that in place, every cast in the extension files can go. I could instead add a private generic helper that does the cast in one place, but that keeps the runtime check and hides the dependency again.

Things to check before I change the interfaces: every concrete class that implements them must already implement the base interfaces, or the build breaks. That is the point, but it needs looking at for each class. If both base interfaces declare a member with the same name, such as `Client`, inheriting both could make `obj.Client` ambiguous. I also need to see whether `GetCacheDataRows` is an interface member or an extension on `IDataAccessCacheObject`. Either way it should resolve once the interface inherits from it.

The behaviour must stay identical: the same filters on `Disabled`, the same ordering by `Name`, `Country` or last and first name, the same `Rows.Find` lookups, and the same culture lookup via `GlobalSettings.GetCultureIdById()`. The build is the main check. Beyond that, tests should pin down that combo-box results still exclude disabled rows, that list views keep their sort order, and that `GetById` still returns the matching row by primary key.